ValidateLocators in Locator is harder to read than it should be. Its error flag has a meaningless name, one null check is written as a double negation, and it allocates a list that is never used. Tidy it so maintainers can follow it at a glance, without changing what it logs.

ValidateLocators loops over every register in Instance.m_register and over each register's m_entries. It logs an error for a null register, a null entry, or an entry whose m_script is null, and it sets a bool called flag. If nothing was flagged, it logs "--==||Locator Validated||==--". It also creates a List<int> that nothing reads, so that allocation can simply go. I'll rename flag to hasErrors so the final check reads as what it means.

The entry check is written as !(entry != null), which I'll change to entry == null. If the entry type is a Unity object, and it probably is, the two forms should still agree, because != is normally defined as the negation of the same overloaded equality. The branch order, the error messages (including the existing "regiser" typo) and the success log stay exactly as they are. A quick check should confirm that a null register, a null entry and a null m_script each still produce their error, and that the success message appears only when none occur.